Several view models in the NIS client use throwaway local names such as port2, ff, u/v, flag, exp and num, plus a redundant double cast when reading MainObject. These make the validation and save code hard to read. Rename them to meaningful names and drop the needless casts, with no change in behaviour.

In this view model the subscription-port rule parses Port into a local called port2 and rejects the subscription port when the two match. The name says nothing about the value, which is the communication port. I'll rename it to communicationPort so the check reads the same as its error message. GetNewAppObject casts MainObject through object before casting to UniteServer. That detour is probably not needed, so I'll cast directly, but I still need to confirm that the declared type of MainObject allows a direct cast to UniteServer. If it doesn't, the direct cast won't compile and the intermediate object cast stays.

The same cleanup runs across the sibling view models. ff becomes result, u/v become servers/server, count becomes anyUnite, x1 becomes portNumber, num becomes accessCodeNumber, and exp becomes detector. The setters lose their one-use flag locals and call SetProperty inside the condition. Because && short-circuits, MainObject is still written only when SetProperty reports a change. Existing validation tests should pass unchanged. The ones worth keeping cover a subscription port equal to a parsable communication port being rejected, and the check being skipped when Port doesn't parse.